The attendance reports page no longer fits with the shared course/branch/semester selector. The page declares its own control fields against an older, differently named selector type and is not set up for its markup to supply them. It should build and render with the selector again, so staff can pull class attendance reports.

Right now Academics_AttendanceReports is a plain, non-partial class. It declares its own protected fields: ctlAttendance, typed as ASP.coursebranchsemester_ascx, and six HtmlInputText fields (txtDate, txtFrom, txtTo, txtIDate, txtIFrom, txtITo). The selector is now a user control with its own code-behind partial class. So the fields for the controls on the page should probably come from the markup-generated half of the page class, not be written by hand. Keeping hand-written copies would either clash with those declarations or keep pointing at the old type name. I make the class partial and drop the fields. I prefer that to just retyping ctlAttendance, because the markup should stay the single source of control declarations.

The rest of the class still uses ctlAttendance and the date inputs. I still need to check that the markup ids match those names exactly and that the inputs are server controls. Academics_recalculatemonthly has the same pattern and needs the same treatment. Tests should pin down three things: the page renders the selector with its course options and onload hook, the selector's Ajax cascade returns branches, semesters and sections, and GetAllAttendence still produces correct per-subject counts and percentages.